Every report's `ReportContextMenues` starts out empty unless some caller sets it, so its context menus for result rows are not reliably there. A report should supply its own context menus on first use: loaded from storage when the report is saved, and an empty, ready-to-fill set when it is new.

Right now `ReportContextMenues` is a plain auto-property with a public setter. Nothing in the report fills it, so whoever uses the report has to create and load the menus, or else get null. I want the report to own this. On first access the getter resolves an `IObjectContextMenues` through `ServiceLocator.Instance` (which needs the `QUARATOR.Unity.Core` using), sets `ObjectID` to the report's `ID` and `ObjectTypeID` to `RObjectStandardTypes.Report`, and calls `Load()` only when the report is not `New`. It then caches the result in a backing field. Resolving through the locator keeps the business object independent of a concrete menu class. Loading lazily avoids a trip to the store for reports that never show their menus.

I'm dropping the setter, so any existing assignments to `ReportContextMenues` have to be found and removed. One edge case: a new report that gets saved later keeps the `ID` captured at first access. That probably needs checking in the save path. Tests should confirm that repeated access returns the same instance, that `Load` is skipped for new reports, and that the ID and type are set correctly.